The CSV export settings for the device list need a regression test for the "include custom fields" option. A user who turns the option on or off and closes the export settings should find it the same way when the settings are opened again. Nothing checks this today, so the setting could silently stop being saved or restored and users would lose their export preference without anyone noticing.

I want a test in ExportJobTests next to the other EX-numbered scenarios, and I'll call this one EX4. It should go through the app the way ExportViewModel does: log in with StartedProgram.LoggedInAsync, get the IViewModelNavigator, and navigate to ExportSettingsContainerViewModel with ExportListType.DeviceList. Duplicate view models need to be allowed, because I open the settings a second time. The settings are probably only loaded when the CSV tab's view activates its view model, so in the test I activate CsvSettingsViewModel through IActivatableViewModel's Activator myself. Closing through the navigator is what saves the settings, so the test closes the settings through the navigator rather than touching the store directly.

I don't know what state earlier tests or the stored config leave behind. So I read the current IncludeCustomFields value and flip it, which means the check can't pass by accident on a default. Then I close, open a fresh instance and assert the value matches what I set. At the end I set it back to its original value and close again, so the saved state is the same as before the test and other tests aren't affected. The test should pin down both halves: closing saves the value, and opening for a device list reads it back.